After a photo is captured, the stamped image can be saved more than once. Any repaint of the capture canvas that still has the background image saves another copy, including one that happens while the optional gallery copy is still being written. A capture should produce exactly one saved photo, plus at most one gallery copy, no matter how often the canvas repaints.

CaptureimageCanvas_PaintSurface1 draws imgcanvasBackground, stamps the date in yellow, snapshots the surface, and calls SavePhotos. If the StorePhotos setting exists and is "1", it then awaits IMediaService.SaveImageFile for the gallery copy. Only after that does it clear the canvas on Android and iOS and hide CaptureimageCanvas. imgcanvasBackground is never reset, and the doc comment says outright that each repaint with a background image saves another photo. The handler is async void, so the await hands control back while the canvas is still visible. A repaint during that window probably runs the whole save path again on the same background. The repeat-save condition is the still-set field, so that is what I'll fix.

Right after SavePhotos I set imgcanvasBackground to null. I also move the platform-gated canvas.Clear() up beside it, before the gallery await, so no drawing work waits on the media service. I'll check that the handler's guard really tests imgcanvasBackground, so a null field makes the next paint do nothing. I'll also check whether anything after the save still reads that field. I'll rewrite the doc comment to say the photo is saved once. Hiding the canvas still comes after the await, so it keeps its current place. A test should fire two paint events for one capture and check that SavePhotos runs once, with StorePhotos both on and off. With the setting on, SaveImageFile should also run only once.